The sketch sub-command collections no longer build against the updated SolidsSharp sketch API. Curve midpoint evaluation and the base collection's Add no longer accept what we pass them. The constraint and dimension selection code needs to compile and keep working against the new API.

In the constraint collection, the label centre is computed by asking the first graphic curve for its normalized midpoint. The call is `EvaluatePointNormalized(0.5, ref newCenter)`, and the result is then transformed from local space into node space. `Add(IwSketchConstraint)` forwards the whole constraint object to `base.Add`. The kernel wrapper now takes the evaluated point as an `out` parameter. Elsewhere, `m_uniqueID` is being replaced by a `UniqueId` property. So the base collection probably now holds integer ids, not object references.

I'll switch the call to `out newCenter` and pass `constraintToAdd.UniqueId` to `base.Add`. I'm not keeping an object-storing overload, because the dimension collections make the same id-based change and should stay consistent. The base class's other members, such as lookups and removal, probably need a look to confirm they work by id. A test should check two things: the node-space centre still comes out correct, and adding a constraint records its unique id.